The HTTP download helpers in this updater are hard to read because their local names say nothing. The parsed address is called `d` in most methods and `u` in one. Exceptions caught inside the retry and body-read paths are called `unexpected22` and `expected2`. That makes the retry logic and the log calls harder to follow and review. I want these locals to have descriptive, consistent names across all the request methods. Behaviour, log text and retry flow must stay exactly as they are.

Most request methods in this file follow the same pattern. It parses the incoming string into an absolute `Uri`, builds an `HttpWebRequest` from it, tries once, and on a `WebException` builds a second request against the same `Uri` with default credentials. The parsed address is held in a local named `d`, or `u` in the `WebClient`-based method. That local is passed to `WebRequest.Create`, to `DownloadData`, and as the `{0}` argument of several `log.LogIf` calls. A reader hitting `d` in a log call has to scroll back to learn what it is. I want one name, `uri`, used the same way in every method so the methods read alike.

The exception variables have the same problem. The catch around the retried `GetResponse` call is named `unexpected22` in three methods. The catch around reading the 403 body is named `expected2`. The numeric suffixes carry no meaning, and "expected" is misleading for a read that failed. I plan to call the retry catch `retryFailure` and the body-read catch `readFailure`, so each name says which step failed. I am leaving the outer names `wex`, `expected` and `unexpected` alone. They already distinguish the first-attempt web exception from the setup failures, and renaming them would widen the change without making it clearer.

I am not changing the comment-described behaviour, because this is a naming cleanup only. Two things look odd but stay as they are for this change. The `Uri.TryCreate` result is ignored, so a bad string leaves the local null before `WebRequest.Create`. Any exception in the `WebClient` method also triggers the retry. Mixing behaviour changes into a rename would make the review harder. Those can be handled separately if wanted.

The main risk is a name collision or a missed reference. In each method I need to confirm that no parameter or other local is already called `uri`. The parameters I rely on are `documentUri` and `url`, which do not clash, but I should scan each method body as well. I also need to check that `readFailure` and `retryFailure` do not shadow anything in their enclosing catch blocks. `readFailure` sits inside the `wex` handler and `retryFailure` sits inside the `expected`/`wex` handlers, so they should be distinct. Every use of the old name must move with it. That includes the `CloseErrorResponse` calls and the `ToString()` calls in the log arguments, not just the declarations. A leftover `d` would fail to compile, which is a useful guard. A leftover reference in one of the duplicated methods is easy to overlook, though, so I'll go method by method.

Nothing outside these methods should need to change. The variables are all locals, and the format strings and trace levels stay the same. The logged output is therefore identical: the `Uri` still lands in `{0}` and the exception text or read body in `{1}`. Other files are probably unaffected, but a quick search for the old identifiers across the project would confirm that no comments or docs refer to them.

For testing, the behaviour to pin down is unchanged output. A request against a failing endpoint should still produce the "expected … retrying='true'" warning with the URL in it. A 403 should still log the Forbidden warning with the URL and whatever body was read. A failed retry should still log the UNEXPECTED error and leave the response null, with the status staying `Unused` in the status-code variant. If existing tests cover these paths, they should pass untouched. A clean build is the main check for the renames themselves.